The client no longer builds cleanly against the SpreadGrid library. Many view and model files import GrapeCity.Windows.SpreadGrid.Input, which they probably no longer need or can resolve. In one panel's code-behind, the comment-delete, row-delete, decimal-zero-delete and quantity-zero-delete operations detach and re-attach the grid's SelectionChanged handler under the name Spread_SelectionChanged, which probably does not match the real handler. The project should compile again, and these operations should suspend and restore selection handling as they did before, with no other change in behaviour.

In this code-behind, several delete operations (DeleteCommentP, DeleteShosuZero, DeleteSuryoZero, and the template row delete between them) follow the same pattern. They unhook Spread.SelectionChanged, change the grid and its view data, move the active cell, and hook the handler back on before returning, except where DeleteShosuZero returns early with no active cell and leaves it detached. Every one of these hooks uses the identifier Spread_SelectionChanged. The handler method that the class actually defines is probably spread_SelectionChanged, with a lowercase first letter. C# names are case-sensitive, so the capitalised form either fails to resolve or binds to a different method than the one attached at startup. Where the first subscription happens, in XAML or in a constructor, still needs a look to confirm the lowercase name.

The fix for the handler is to make every -= and += here name spread_SelectionChanged. I don't want to rename the method to match the calls. Renaming it would ripple into wherever it is first wired up, and possibly into XAML attributes, and would touch more code than the mismatch justifies. Pointing the calls at the existing method keeps the public surface as it is.

The detach and reattach must name the same method. If -= removes one delegate and += adds another, the real handler is never suspended during the bulk edits, and each call adds one more subscription. Selection logic would then fire several times per click. So I'll check that every pair in these methods is consistent after the edit. That includes the early return in DeleteCommentP, where the body-match check re-attaches before returning, and DeleteSuryoZero, which only detaches after its guard checks. I'm only renaming the identifiers and won't rearrange the control flow of these methods.

The second part is the using directives. This file imports GrapeCity.Windows.SpreadGrid.Input twice, once near the top and again in a later block that also repeats GrapeCity.Windows.SpreadGrid and GrapeCity.Windows.SpreadGrid.Excel. Many other client files import the Input namespace as well. Those imports are probably unused, or the namespace is no longer available in the library version the project builds against. In either case they break or clutter the build. I'll drop the Input import from every file that has it and leave the other SpreadGrid namespaces (the base one, Data, Excel, Design, Designer) alone. I could leave the directive where it is harmless, but a partial cleanup would leave the build depending on the namespace in some places and not in others. Before removing each import I need to check that no file really uses a type from that namespace without qualification, because removing it would turn that usage into a compile error. Any such usage would need a fully qualified name or a replacement type.

This change also touches files I'm not listing here. Every file that imports the Input namespace needs the same edit, and a project-wide search is the only way to be sure none is missed. The duplicate SpreadGrid and Excel imports in this file still produce redundant-using warnings, but they don't block the build, and I'll leave them unless the cleanup requires otherwise.

For verification, the first bar is a clean build of the client. Beyond that, a test or manual check should confirm that SelectionChanged fires exactly once per user selection after each delete operation has run, including after running it several times in a row. That check also covers the early-return path in DeleteCommentP. A test should also confirm that during the bulk edit itself the handler does not run while the grid is being redrawn and the active cell moved.